The file encryption tool changes its window controls from worker threads. When the window loads, the start-up file or folder is listed from a separate thread. Lock, Unlock, Hide and Show each spin up another thread that updates the list view, status bar and progress bar while it works. With cross-thread checks turned on, as the UI tests now do, these operations fail. Even without the checks they race the UI thread. Every touch of the controls should happen on the window's own thread. The window should still repaint and show progress during long runs.

Right now Form1_Load calls GetAppMode and then starts a new Thread running InitializeUI, which fills the list with the start-up files. The Lock and Unlock buttons each start a thread for EncryptFiles or DecryptFiles once GetPassword succeeds. The hide and show handlers do the same for EncryptAndHideFiles and DecryptAndShowFiles. All of these methods write directly to listView1, statusBar1 and smoothProgressBar1. That is illegal from a non-UI thread. The tests now set Control.CheckForIllegalCrossThreadCalls to true, so every one of these paths would fail there.

One option is to keep the threads and wrap each control access in Invoke. But the loops touch the controls on almost every line, so that would scatter marshalling calls all through them. I'll run the work on the UI thread instead. For the buttons that means calling the methods directly after GetPassword returns true. For start-up I'll use this.BeginInvoke with a MethodInvoker for InitializeUI. That queues the listing to run after the load handler returns and the window is up, not inside Load itself, so the form appears first. It also keeps the order the tests expect: show the form, then wait for the list to settle.

Running the work synchronously would freeze painting. So each per-file loop, right after it bumps smoothProgressBar1.Value, gets a call to Application.DoEvents. That way the progress bar, the status text and the listView1.Refresh calls actually show up. This applies to all four loops. The catch is re-entrancy: DoEvents lets clicks through, so a second button press could start a nested run mid-loop. That probably needs a look, for example whether the buttons should be disabled during a run. Any dialog these loops open will now be modal on the UI thread.

The test harness has to follow. The dialog-answering Tick already runs on its own thread. Its comment should now say the UI thread is busy inside the program's work or a modal loop, not that it races the program's threads. The harness's wait loop should pump messages with DoEvents, so the queued BeginInvoke and repaints get processed while it polls. The tests should check that start-up listing, Lock, Unlock, Hide and Show all complete with cross-thread checks on, and that the list reflects the results.